Rating profiles currently apply a setting's value even when that setting sits in its untouched starting state, under a behaviour its module never offers. The parser accepts any item marked DefaultValue, Visible or Editable, so a value the user never configured can quietly change rating results, and the item reports as enabled. The parser should honour an item's value only under a behaviour its module actually offers for that setting. Otherwise it should report the setting as disabled and fall back to the caller's default. This matters so that rating batches reflect only the configuration users actually chose.

Right now every lookup in ProfileParser finds the first ProfileItem whose Key matches settingsKey and then passes only its Behaviour to Applies. Applies returns true for DefaultValue, Visible or Editable, and for nothing else. ProfileItemEnabled and the int, double, decimal and bool getters use that check to decide whether to return the item's value or keep the fallback. The string getter also accepts MultiValue on its own. None of this looks at what the item's module permits. The only question asked is whether the behaviour is one of the three accepted kinds.

That is the gap. A ProfileItem probably starts out with a Default behaviour before anyone touches it, and the module that owns the setting may not offer that behaviour at all. Such an item still passes Applies, so its value leaks into rating. The rating items themselves offer Visible and Editable, but other modules may offer a different set. The behaviour alone can't tell an item the user configured from one left at its starting state. The item's allowed behaviours can, so Applies has to take the whole item and also require that AllowedBehaviours contains the item's behaviour.

I could instead special-case DefaultValue and reject it unless it is allowed. That would encode one module's situation into the parser, though. Checking membership for all three kinds is just as simple and works for any module's set. Changing the signature to take the ProfileItem means each call site passes the item it already holds, and the first-match lookup stays as it is. The MultiValue branch in the string getter sits outside Applies, so it keeps returning the trimmed value with no allowed-behaviours check. I'm leaving that branch alone because this task concerns the three value-applying behaviours. I'll update the summary comments so they describe the new rule rather than just listing behaviours.

Edge cases: an item whose AllowedBehaviours is null would make Contains throw. I need to check how that list gets populated, and whether every path that builds ProfileItems fills it in. The batch loading in the desktop rating view currently takes items from IProfileItemProvider.GetProfile. It will resolve ILoadUserProfile and use LoadedProfile instead, probably because that path returns items with their module's allowed behaviours attached. Otherwise every item would end up disabled. Other callers that build profile item lists should get the same look. If an empty allowed list is possible, it now disables everything under it, which seems right but is worth confirming.

Tests should pin these cases down. An item with behaviour DefaultValue whose AllowedBehaviours lacks DefaultValue should make ProfileItemEnabled return false, and each typed getter should return its fallback. The same item with DefaultValue allowed should return its value. Visible and Editable should behave the same way against their own membership. A MultiValue item should still yield its trimmed string from the string getter while counting as disabled in ProfileItemEnabled. When two items share a key, only the first one's behaviour and allowed list should decide the result.